Saved numbers don't always come back as they were stored. A coin balance of 16777217 loads as a slightly different number. On devices whose locale uses a comma as the decimal separator, saved values (including the stored "rate us" reminder date) may be misread or not read at all. Saved user data should round-trip exactly, whatever the device's regional settings.

Right now the save manager writes every value with plain `ToString()` and reads it back by running `float.Parse` before `Convert.ChangeType`. Both steps follow the current culture, so a value written as "2,5" on one locale will not parse the same way elsewhere. The float step is the cause of the coin bug: a float has a 24-bit mantissa, so 16777217 becomes 16777216. I want to keep the parse-through-a-number-first behaviour, because callers rely on "2.7" read as an int giving 3, and the catch fallback still converts non-numbers like "True" directly. So I parse as double, which holds every int exactly, and pass `CultureInfo.InvariantCulture` to the parse and to `ChangeType`. The write side has to match, so I format with `Convert.ToString(value, CultureInfo.InvariantCulture)` in both the update and add branches.

The stored DateTime is now written in the invariant format, so the RateUs read has to use `DateTime.TryParse` with the invariant culture too. I am also letting `CheckDataExsits` skip the directory check when `dataPath` is null, probably so that files can still be found in that case. The test should preset ETC_Coin to 16777217 and check that the UI shows exactly that.